The code that copies the embedded firmware image to a temp file for the OAD update uses misleading local names. The assembly is held in `ass`. A plain `Stream` is called `BinaryReader` and a `FileStream` is called `BinaryWriter`, which shadows the names of real .NET types and reads as if those classes were in use. Please give these locals clear names that say what they hold, so the copy loop is easy to follow. Behaviour must not change.

Right now the method gets the executing assembly into a local named `ass`. It builds the resource name from "SelvaVik", ".FW." and `FWVersionInfo.fwFileName`, and opens the manifest resource stream into a variable named `BinaryReader`. It opens the temp file with FileMode.Create into one named `BinaryWriter`. It then copies in 32768-byte chunks until Read returns 0 or less, disposes both streams and returns the path. The names are the whole problem. `ass` is unprofessional. `BinaryReader` and `BinaryWriter` are PascalCase locals that look like the System.IO classes of the same name, yet one is a raw resource Stream and the other is a FileStream. A reader could easily think the code reads typed binary data.

I'm renaming the locals to `assembly`, `resourceStream` and `imageFile`, and leaving everything else alone: same buffer size, same loop and break condition, same dispose order, same return value. I could also switch to `using` blocks or `Stream.CopyTo`, but that changes structure and disposal timing. This is meant to be a pure rename, in step with similar renames elsewhere (`TIPackageHandler` becomes `TIPacketHandler`, `NanPacket` becomes `NakPacket`). Every use of the three locals has to be updated, including the FullName log line and the GetManifestResourceNames call. No test needs new assertions. The existing firmware extraction should still produce a temp file byte-identical to the embedded resource.